After importing channels from an A2L file, message 59 should report how many channels the import added. Today it shows the wrong number, so users can't confirm what the import did. The count it shows must match the channels actually added.

The import result keeps several counters: WarningCount, ErrorCount, InsertedCount and ChannelCount. Its doc comment says ChannelCount holds the channels an A2L import added. But GetNumberOfErrorEvents and SetNumberOfErrorEvents read and write ErrorCount. I think the code that shows message 59 gets its number from GetNumberOfErrorEvents, so the message reports error events, not channels. I'll check that call site. The fix is to point the getter and setter at ChannelCount. I'm not renaming the accessors or changing the callers, because those names are probably used from several places. I'll also reword the comment so it says ChannelCount covers imports from an A2L or from another device and is the count message 59 shows.

One edge case: anything that sets the error count through SetNumberOfErrorEvents will now change ChannelCount instead. I need to check callers for that before I rely on the change. The test should import an A2L file with two MEASUREMENT entries in expert mode, with SlaveMode off so the message actually appears. It should then assert that the single message shown ends with " 2".